In this activity, the two lines that unsubscribe `startAutosearch` from the hub's `OnNetworkActivityStopped` and `OnSessionInitFinished` events are copied into three places: leaving the search page, closing the activity, and the start of `startAutosearch` itself. Nothing keeps the copies in step. If someone adds a hub event to wait on, one place may be missed, and a stale search could start on a page that is gone. All three should cancel the pending wait the same way, with no change in behaviour.

Today `startAutosearch` is attached to two hub events, and the same pair of `-=` statements detaches it in three places. The first is the page-change handling when `m_pager.CurrentItem > 0`. The second is the close path, just before the manual-add fragment's `OnBecomingInactive`. The third is `startAutosearch` itself, so the search runs only once even if both events fire. Each copy exists to cancel a wait on the hub. Because the cancellation is written out three times, a future edit to the set of events could leave one path still subscribed. The result would be an autosearch starting after its page is left or after finish.

I'll move the pair into a small private method, `stopWaitingForHub`, and call it from all three places. I prefer this to folding the page-change and close paths into one shared teardown. Those two paths differ in what follows, and only the hub unsubscribe is truly common. Removing a handler that is not attached is a no-op for C# events, so calling it more than once or when no wait is pending stays harmless. The order is unchanged: the unsubscribe still comes before the fragment work and before the UI-thread pager change. The subscribe side, wherever it lives, still needs a look to confirm it attaches exactly these two events. Behaviour should not change. A test should pin that neither event triggers a search after the page is left or the activity is closed, and that firing both events starts the search once.